Saved currency preferences do not come back correctly when the app starts again. The file lives at a fixed device-style path, fractional rates such as KWD get misread, and the "to" selection is wrong. After a restart, the saved base, selections and rates should reappear as saved.

On startup the loader walks the saved currency rows. It uses Convert.ToInt32 on each rate to find the base (rate 1) and to spot currencies that were never updated (rate 0). Integer conversion rounds, so a rate like 0.295 becomes 0 and wrongly raises the update attention. A rate near 1 could also be taken for the base. Comparing as double fixes both.

The "to" combo is set from comboBoxFrom.Items[0] when it should use its own items. The preferences path is hardcoded to "\My Documents\Personal" or "Privat". I will build these folders from the user's Personal special folder and combine them with currencyStore.

The test should save USD, EUR and KWD with web-service rates and then restart. It should check that the base and "from" are USD, the "to" index is 0 and KWD is 0.295. It should also check that label2 shows no update prompt, the first tab is selected and no messages appear. A second save after adding GBP, answering No to the prompt, should show updatePreferences after the restart.